The unit names in the document model are inconsistent: the inch value is spelled differently in different places, and the names are abbreviations such as "inch" and "Mm". They should become one clear set of full-word names, such as Inches and Millimeters, used the same way everywhere. That makes unit-dependent code readable and stops it breaking when it refers to the wrong spelling. Behaviour, including how layout bounds are measured, must not change.

This method works out the bounding rectangle of a content item in document units. It takes the item's X and Y, adds the root paragraph's Y when the item is not the root itself, and scales width and height by `unzoomFactor`. It then converts the offset, width and height from inches to `_document.Format.Unit` through `MeasureUtil.ConvertMeasure`. All four calls name the inch member as `Unit.inch`. The renderers use `Unit.Inch` and `Unit.Mm` for the same values. With the members now called `Unit.Inches` and `Unit.Millimeters`, every reference has to move to the new names. I am only renaming the source unit, so the arithmetic and the order of operations stay exactly as they are.

The same pass brings a second problem. The new canvas code relies on `BrilaRix.Model.Size` alongside WPF types, and this file imports both `System.Windows` and `BrilaRix.Model`, so a bare `Size` or `Style` becomes ambiguous. At the return I spell out `System.Windows.Size`, because `Rect` needs the WPF struct. I alias `Style` to the model type, since that is probably the one the rest of the file means; I still need to check those uses. Any other code that refers to the old unit names or to `PenPattern.Dot` also has to be updated. A test should check that a millimetre document still yields the same millimetre bounds as before, for example that a 0.05-inch grid step still comes out as 1.27 mm.